The mode panel code in the Mode component, and the reward display in SingleModePanel, use local variable names that hide what they hold. Examples are `text` for a numeric percentage, `v` and `modeType` for rewards, `combatRealCord`, `RFStatus`, `get`, `ct` and `a`. Anyone reading the ad-bonus display, the unlock and progress logic, or the wave-reward loop has to work out each variable's meaning from context. I want these locals renamed to descriptive names so the code reads clearly. Behaviour, displayed strings and inspector-visible fields must stay exactly as they are.

The Mode display code works, but its locals mislead the reader. In the ad-button method, `text` holds a number: `(gameModeData.ADBuff - 1) * 100`. It is only formatted with "f0" when it goes into `advertDisplay.text` or `adAfter.text`. The name also sits right next to those `.text` properties, which makes it easy to misread which value is the string. I'll call it `bonusPercent`, because that is what the comment above it describes.

In the init method, the reward loops are next. `foreach (var v in rewards)` becomes `reward`. The loop over `gameModeData.RewardTypes` currently names its item `modeType`, which suggests a game mode rather than a reward type. I'll rename it `rewardType`, which also fits the comment about indexing `rewards` by the enum value. `combatRealCord` looks like a misspelling of "combat record", so `combatRecord` matches `GetCombatRecordData`. `RFStatus` is unclear, but what it records is whether a saved wave above 0 exists, so `hasProgress` says that directly. I'll also update the comment that mentions it so the explanation of the buttons[0] versus buttons[1]/buttons[2] toggling stays accurate. In the later method, `var get = user.GetRecordData(gameMode)` becomes `recordData`, the same name used in the init path. That keeps the existing comment about the two paths' different progress checks easy to follow.

I'm keeping this to renames and not touching the logic the comments point out. One check treats any non-null record as progress, while the other requires `Wave > 0`. Reconciling those would change behaviour, and it belongs in a separate decision, not a readability pass. I'm also not extracting helpers or merging the two record lookups. The goal is a change a reviewer can verify by eye.

SingleModePanel has the same problem, so I'll fix it in the same pass. `ct` becomes `collectionCategory`. The loop variable `a` over `gameModeData.ModelRewardS` becomes `modelReward`, which makes lines like `modelRewardImages[(int)modelReward.rewardTypes[i]]` much easier to read than the single-letter version.

The edge cases for a rename are about scope and shadowing. `recordData` in the later method must not clash with any other local there. Inside the init path, `recordData` already exists in its own nested block, separate from the other method. `reward` and `rewardType` are loop-scoped, so they cannot collide with the `rewards` field. None of these are serialized fields, so Unity inspector references and prefabs are unaffected. The string literals, including the Chinese UI text and format specifiers, must stay byte-for-byte identical.

For testing, the behaviour to pin down is unchanged output. The ad text should still read "看广告 伤害+N%" when the bonus state is 1, and "伤害+N%" otherwise, with N formatted as f0. A saved Wave of 7 should still show "今日已保存进度：7波", hide buttons[0] and show the others. With no progress, only buttons[0] should show. A compile plus a quick play-through of the mode panel and a single-mode wave reward should confirm nothing moved.